When a track is split into segments, the last point of the track never makes it into the final segment. A short track comes out one point short, and its "Time To:" and "Max Speed:" values ignore that last point. Every input point should be kept, and the statistics should cover all of them.

In the loop over `shrunkpoints`, each iteration first checks whether to close a segment and only then appends the current coordinate, time and speed to `pointsSegment` and increments `pointcount`. At the last index (`index == shrunkpoints.coordinates.Count - 1`) the segment closes before that point is added, so the point is lost. At interior boundaries the point at the boundary index probably lands in the next segment instead of the one being closed. I could special-case the final point after the loop. It is cleaner to append at the top of each iteration, so every check sees a segment that already holds the current point.

That reordering moves the first-segment boundary check from `index == segmentpointcount` to `index == segmentpointcount - 1`. The `k` value in that branch and the "carried-over start point" logic depend on that index. Other checks that read `pointcount` now see it one higher, so I still need to confirm they close at the intended size. The test should pin a single short segment: it keeps all five points, the last latitude is right, "Time To:" equals the final timestamp, and "Max Speed:" includes the final point's speed.